The disk threshold flags in the base log don't survive import correctly. When only the other-drive GB limit is exceeded, the imported T_BASE row sets the wrong drive flag columns. Each of OverDriveC_GBflg, OverDriveC_Parflg, OverDriveOther_GBflg and OverDriveOther_Parflg should match the condition that actually fired. Reports and alerts built on these columns point at the wrong drive or the wrong kind of limit.

The base log writer in basSurveillance appends the drive flags after the DiskIO flag in this order: int10 (C %), int11 (other %), int12 (C GB), int13 (other GB). The import side probably expects them pair by pair, GB before % for each drive, matching the column order in T_BASE. So an other-drive GB breach lands in the other-drive percent column. Reordering the importer would also work. But the log format is what existing log files already carry, and those files presumably follow the column layout. So I'll change the writer to emit C GB, C %, other GB, other %. Old logs written in the previous order will still import misaligned. That is worth a look, but I won't special-case it here.

A related gap is where a record is rebuilt from a stored row. It copies the network values but none of the threshold flags, so a re-sent record probably carries zeros. I'll fill every flag, from CPU through the drive pair, from the matching Threshold…flg columns using pIn2Number. The test should force exactly one drive condition. Setting DISK_OTHER_LIMIT_GB to 100000 in the setting file should trip the other-drive GB flag and leave the others clear. After import I'll assert that the T_BASE row reads 0, 0, 1, 0 across the four columns. This assumes the test machine has a non-C drive for the other-drive check to evaluate, which I should confirm.